In the multi-phone monitor, clicking a tile that is synchronised does not make it the master while batch-selection mode is on or Shift is held. The click only toggles its selection. A synchronised tile should always become the master when clicked. Separately, the other caller that only wants a phone's stream window opened should get just that, without the tile-click rules being applied.

Today ClickOpenStreamWindow checks for the add-device tile first, then for Shift or IsSelectedMode, and only after that for IsSynchronize. So a synchronised tile in batch mode, or clicked with Shift, toggles Selected and never reaches SetMaster. I'm moving the IsSynchronize check ahead of the selection check. Master switching then wins over selection, and the comment is updated to match the new order. The add-device shortcut stays first.

The other caller currently calls ClickOpenStreamWindow(e) in its fallback branch. That forwards the event through all the tile-click rules, which can toggle selection or change the master when it only wants to open the window. I'm splitting the tail that opens the window, or brings an open one to the front through V.OpenedWindows, into a public OpenStreamWindow. The click handler then falls through to it, and that caller uses it directly. I'm choosing this over adding a flag parameter because the intent is clearer.

Tests should check four things. A synchronised tile becomes master even in selected mode or with Shift held. A non-synchronised tile in selected mode toggles Selected. A plain click opens the window, or focuses it if it is already open. OpenStreamWindow never touches Selected.